The pickup-date test taps a day on the reservation calendar by calling the calendar's protected mouse handlers directly. That skips the checks and the real pointer input that the other UI tests rely on. The tests need a way to touch or right-click an arbitrary point inside any control, such as a calendar day, through the same reachability check and real pointer delivery used for grid cells.

Right now the test helpers offer a cell-level Click for DataGridViewCell. It takes the cell's DataGridView, checks it with UserInput.Reachable, and computes the cell's display rectangle in screen coordinates. It asserts the rectangle has positive size and then sends the pointer to its centre. That logic is tied to grids. A calendar day, like a cell, is not a control, so UserInput can't target it. The calendar test therefore falls back to invoking OnMouseDown/OnMouseUp by reflection, which proves nothing about whether a user could actually reach the day.

I'll pull the general part out into a Click that takes a Control and a client-space Point, plus the button and click count. It checks the control with UserInput.Reachable, asserts that the point lies in the control's ClientRectangle so that a miscomputed point fails with a readable message, and then sends the pointer to the screen position of that point. The grid overload then only finds the cell's client rectangle, keeps its "not shown" assertion, and passes the rectangle's centre to the control overload. Its behaviour should stay the same, because the conversion to screen coordinates now happens inside the control overload.

The calendar test can then tap a point inside today's cell. The grid-based tests should still pass unchanged. The calendar test should confirm that a real tap on today changes the month label.